The code that reads the AD picker's returned selection list is hard to follow and its comment is wrong. The comment lists each entry's pointer-sized fields in an order that does not match the offsets the code reads. It puts UPN fifth, yet the UPN case reads the fourth slot. The variable holding the pointer size has a name that says nothing about its purpose. Anyone checking or changing these offsets is misled. Please make the comment describe the real entry layout and make the offset arithmetic readable. The values returned for each format must not change.

After reading the count at the start of the returned block, the loop pulls strings out of each selection entry by offset. Entries start at offset 8, each is six pointer-sized slots wide, and the slot index depends on m_ReturnFormat. Name reads slot 0, ADsPath and Object read slot 1, Class reads slot 2, and UPN reads slot 3. The comment above the ADsPath case names the six fields as name, ADs path, class, attributes, UPN and flags. By that list, slot 3 would be attributes, not UPN. Either the comment or the UPN case is wrong. The UPN case is what callers depend on, and it probably matches the selection structure, which orders the fields as name, path, class, UPN, fetched attributes and scope type. So the comment is what needs fixing.

The pointer size is stored in a local called p2. Next to p, the pointer into the block, that reads like a second pointer rather than a byte count. This makes expressions such as p2 * 3 + 8 + i * (6 * p2) hard to check. I'll rename it pointerSize everywhere in the loop, including the Object case, which repeats the ADsPath offset before binding. I'll also update the comment's worked example to use the new name. The example still holds: for 64-bit, entry 1's path is at 8 + 8 + 48 = 64.

I'm not changing any arithmetic. I considered a named slot index per field or a marshalled struct, but either one changes more than the misleading text calls for. A struct would also need care with the trailing scope-type field, whose padding differs between 32-bit and 64-bit. The rename plus a corrected comment leave the layout knowledge where the offsets are computed.

Because behaviour should stay the same, a test should pin each format's offset. Build a fake block with a count followed by two entries whose six slots hold distinct strings. Then check that Name, ADsPath, Class and UPN return slots 0, 1, 2 and 3 of each entry at the running pointer size. In particular, the second entry must be read at the expected stride.